The comments and console labels in the library example and the tests still point readers to planning material: "PLAN job 18", "Job 10", "Job 15", and bare numbers such as 001–005 for library parts. Anyone without that plan cannot tell what these mean. The wanted outcome is that the header comment, the step labels the example prints, and the test comments describe each library part and each behaviour by name. Only the wording changes.

The header comment of LibraryExample groups what it demonstrates under plain numbers: 004 for DialogManager, 005 for the StringExtensions, LinqExtensions and InvokeExtensions calls, 002 for FileChangeMonitor and the tree and grid controls, 003 for the base forms, and 001 for AppSettings. It also refers to "PLAN job 18". The AppSettings step prints "(001, internal, by reflection)" to the console. Those numbers only make sense next to the plan document. I will replace each number with the name of its part: DialogBoxes, HelpingExtensions, BaseControls and BaseForms. AppSettings belongs to the program itself, so the step label becomes "the program's, internal, by reflection". The job reference goes away. I am not renumbering and not adding a legend, because a legend would still tie readers to the plan.

The test files have the same problem. The library test header and its comments mention job 18 and 002 and 005. ShortcutWatchTests mentions jobs 10 and 15. These comments should describe the behaviour under test and nothing else. I will search the rest of the project for leftover "Job N" references and three-digit part numbers in comments. Behaviour stays the same: the Type.GetType lookup, the binding flags and the step logic are untouched. Only the step's printed label changes. No test checks that label text, so no test needs updating. A build and one run of the example under xvfb that still exits 0 is enough.